The copy methods on WindowPlacement, ToolbarSettings and DockingSettings carry meaningless names (ki, ahi, xl). Anyone reading LayoutSettings.Clone cannot tell what they do without opening each class. They should have clear, consistent names, so the copy logic reads plainly and is easy to maintain.

Each part class of LayoutSettings exposes a single method that returns MemberwiseClone cast to its own type. That is a shallow copy, but the names ki, ahi and xl say nothing of this. They also differ from class to class. LayoutSettings.Clone calls all three, and its doc comment has to name them outright because the names explain nothing. I want all three to be Clone, to match the method on LayoutSettings, which already uses that name. I prefer that over some other descriptive name per class, since one name across the settings types reads as a single pattern.

The behaviour stays the same: MemberwiseClone is still the body. The callers in LayoutSettings.Clone have to switch to the new names. I can also rename its local v to copy and reword its doc comment. While I am in these files, I will give similar treatment to SettingsRoot.bfu and the one- and two-letter parameters in the helper methods. Any other callers of the old names still need a search. A test should check that each Clone returns a distinct instance with equal field values.